Several source files in the editor project begin with stray Telerik using directives sitting above the System usings. The ordering breaks the files' otherwise alphabetical, grouped import lists. The files should be tidied so each import sits in its sorted place, with no change in behaviour, so the headers stay consistent and easy to scan.

In this file the first two lines import Telerik.Windows.Controls.RichTextBoxUI.Menus and Telerik.Windows.Documents.RichTextBoxCommands, ahead of System and Microsoft.Extensions.DependencyInjection. Further down there is already a sorted Telerik block running from Telerik.Windows.Controls through Telerik.Windows.Documents.TextSearch. The two strays were probably added at the top by a tool or quick fix and never moved. I'll move each into that block at its alphabetical slot: Menus right after Telerik.Windows.Controls, RichTextBoxCommands right after Telerik.Windows.Documents.Model. I won't run a full reorder of every using, because that would also shuffle the aliases such as XmlWriter and WritingMode and the surrounding Solridex lines, and make the change noisy.

The same stray-at-the-top pattern appears in sibling files, so I'll apply the same small move there. One of those is a Telerik.Windows.Documents.Base import. Another is a Telerik.Windows.Automation.Peers import, and a couple of Solridex.InScribe window usings also need reordering. Since no directive is added or dropped, nothing new needs testing. A clean build with no new warnings is the check.